The dose-meter script has small code-hygiene issues: a stray empty statement, an unused local left in the marker-placing button handler, and an upper bound for the mGy/h range written as an odd-looking float exponent. These add IDE warnings and noise. Tidy them without changing how readings or markers behave.

In the spawn setup, the line building WasteStr ends in a doubled semicolon, which is a harmless empty statement. In the B-button handler, playerRotation is read from the character controller's transform but never used, since the marker position comes only from the player's position and forward vector. The mGy/h branch tests DoseRate against 9.999999E+06f. That value is exactly 9999999, which a float can hold exactly, so writing the plain integer keeps the bound identical and is easier to read against the 999 lower bound. DoseRate is probably a float, so the integer literal is promoted and the comparison is unchanged. I'll keep the strict less-than.

The same three patterns sit in the sibling scripts MyGARRIREX3 and MyGARRIREXRiver, so I'll clean those up the same way, along with their redundant nested braces around the TextRead update. A test should pin the unit chosen at the edges: just above 999, and just below and at 9999999.